The DocuShare Flex client connector no longer matches the updated connector SDK contract. Its RegisterActions, Heartbeat, Load and Unload still take the older context type, so it won't build or load against the current host. It needs to implement the current interface so hosts and tests can load it again.

The client Connector still implements IConnector with the older signatures. RegisterActions, Heartbeat, Load and Unload all take an IContext, and Load takes nothing else. The SDK interface now expects an IBasicContext for each of these, and Load also receives an IServiceCollection so a connector can add services at load time. Because Heartbeat, Load and Unload are explicit interface implementations, any mismatch is a compile error, not a silent overload. I'll change the parameter types, add the service collection parameter to Load, and import Microsoft.Extensions.DependencyInjection. All three lifecycle methods keep returning ActionResult.OK. The connector holds no state and registers nothing, so I'm leaving the collection unused rather than inventing registrations.

The Flex service connector in the same assembly and the other connectors, such as the Australian Business Register one, need the same signature update. A test should load the connector the way the host does: construct it, call RegisterActions and Load with a BasicContext and a fresh ServiceCollection, and confirm that its actions can then be created and run.